When the completion list is filtered, items whose visibility changes don't update in the UI. Hidden entries stay on screen, and re-shown ones don't come back. Also, after the list is repopulated, a stale selected item from the previous list lingers. Visibility changes should appear immediately, and repopulating should fully reset the selection.

CompletionItemUI exposes IsVisible as a plain auto-style property backed by _isVisible. The view is probably bound to IsVisible, but nothing raises a change notification, so WPF never re-reads it after the first binding. Filtering flips the flag but the rows don't react. The fix is to make CompletionItemUI implement INotifyPropertyChanged and raise PropertyChanged for IsVisible in the setter. I skip the event when the value is unchanged so repeated filter passes don't flood the binding engine. I'm not rebuilding the Items collection on every keystroke, because that would lose scroll position and churn templates. Toggling the flag is cheaper. Other properties of the item are immutable from construction, so they don't need notification.

Separately, the method that clears Items resets _selectedIndex to -1 but leaves _selectedItem pointing at an object from the old list. I clear it too, so the new list starts with nothing selected. A test should confirm that setting IsVisible raises PropertyChanged once per real change and not when the value is the same. It should also confirm that after repopulating, both the index and the item are reset.